The splash menu's play button now sits inside a content window, so the start tests that expect it directly under SplashMenu no longer match the screen dump. They need to follow the new hierarchy. The forced-update case must still prove that no play button appears anywhere.

The startup test plays through the splash screen and checks the screen dump for "SplashMenu/playButton [button]". The button now lives under a contentWindow node, so the dump reports it as "SplashMenu/contentWindow/playButton [button]". The positive assertion has to use that exact path. Keeping the full path, not a fragment, still proves that the button is on the splash menu and not somewhere else.

The forced-update test is different. It asserts absence, and an absence check on a path that no longer exists would pass trivially. It would stop guarding anything. So I'm loosening that one to "playButton [button]". That rejects the button under any parent and stays meaningful if the hierarchy moves again. One risk: another screen might show a button with the same name during the force-update popup, which would make this check fail. The popup assertions nearby show no such button, but I probably still need a look at the other screens.